The content-share view rejects every stream with error code 1, so shared content never shows. It checks for a `Collaboration` stream type, and its string-key path also requires a `User`-category key. Content-share streams carry type `Content` and are named by `MediaStream`-category keys. Both binding paths should accept these streams so shared content displays again.

The view has two binding paths. One parses a `MediaStreamKey` and binds only when `StreamType == MediaStreamType.Collaboration`. The other parses a `StreamKey` and binds only when `Category == StreamCategory.User` and the mapped media stream is `Collaboration`. Anything else gets error code 1. The media client names media streams with the `MediaStream` category, next to `Participant`, and content share streams use the `Content` type. So both guards reject the very streams this control exists to show. I am changing the stream type checks to `Content` and the category check to `MediaStream`, and rewording the comments to say "content share". The code-1 rejection for everything else stays as it is.

The category check has to run before `GetMediaStreamKey()`. For a participant key, that call probably returns an invalid key, and its stream type should not be trusted. Keeping the `&&` order preserves that short-circuit. Tests should cover four cases. A `Content` media key binds. A `MediaStream`-category `StreamKey` whose media stream is `Content` binds. A participant key is rejected with code 1, and so is a non-content media stream.